The ArrowPointer script, like several other MonoBehaviour scripts, is cluttered with casts such as ((Component)this).transform and Object.op_Implicit(...) null checks. This makes simple logic hard to read and maintain. It should read like idiomatic Unity C# and keep exactly the same behaviour.

In Update, ArrowPointer checks that fuelCannister is set. It then points the arrow toward the canister on the horizontal plane by flattening the direction's y, slerps toward the look rotation at Time.deltaTime * 8, and forces the x euler angle to 10. Every access to the arrow's own transform goes through ((Component)this).transform, and the null check is spelled out as Object.op_Implicit((Object)(object)fuelCannister). These forms are legal but noisy.

I am rewriting them in the usual Unity style. Inside a MonoBehaviour, the inherited transform property means the same thing as the cast. A bare `if (fuelCannister)` calls the same implicit bool operator on UnityEngine.Object, so destroyed-object semantics are kept. The math, the constants and the order of operations all stay the same. The other scripts I am touching get the same treatment, for example ConfirmBuy, FuelSpawn, CoinCollect and FuelTracker. A quick check that the arrow still tracks the canister and tilts to 10 degrees is enough.